When an activity has more than six gears, the progress bar in the level panel, and the same bar in the coins panel, reads heights past the end of progressbarGear and fails. These activities should still draw the bar, with the extra upper gears sharing the top height.

Right now LevelPanel takes num from GetAreaNum(progress) and uses num[0] and num[1] directly as indices into progressbarGear to get h1 and h2. Those indices stay below Progress_Gears.Count, and that list ends with a sentinel entry one above the top gear. The existing comment assumes progressbarGear holds at least as many entries as Progress_Gears, which the comment puts at eight: 0, six gears and the sentinel. Once an activity has more gears, the indices run past the height table and the lookup throws out of range.

I plan to clamp each index with Mathf.Min against progressbarGear.Length - 1, so every slot above the table shares the last height. Growing the height table is the other choice, but it is probably fixed layout data, and these activities still need to draw something. One edge case follows from the clamp. When both indices clamp, h2 - h1 becomes 0, so LenghtH is zero and the bar stays flat across those gears. The code that divides by LenghtH or uses it afterward still needs a look. CoinsPanel does the same lookup and needs the same clamp, plus a fix to its comment. A test should cover a case with more than six gears and check that there is no exception and that the height is capped at the last entry.